When a send fails and Write is called again on the same command, the second frame is not the same as the first. The CRC bytes from the first call end up counted as parameters. A retry should put the exact same bytes on the line as the original attempt.

Write takes the frame length from cursorW. Per the summary, with no parameters cursorW is 6 and the length is 3, so the length counts from byte 3 to the last parameter. It computes the CRC over those bytes starting at byte 3. It then appends the CRC with SetParamInt, which moves cursorW forward, and places the two 46 bytes at 5 + length and 6 + length. Because cursorW stays past the CRC, a second Write treats the old CRC as parameter data. The length grows, the CRC changes, and the terminators move. I fix this by stepping cursorW back by 2 right after SetParamInt. That assumes SetParamInt moves the cursor by exactly two bytes here, which I still need to confirm. Stepping back is simpler than writing the CRC bytes by hand, and it keeps the encoding in one place.

Anything that reads cursorW after Write to learn the frame size probably needs a look, because cursorW will now stop before the CRC. Adding parameters after a Write would overwrite the CRC, and that seems acceptable. A test should build a frame, call Write twice, and check that both calls give the same bytes and the same length. It should cover both the no-parameter case and a case with parameters.